The waypoint marker on the map leaks GDI resources each time it draws. Every repaint creates five Pen objects for the circle outline and the four corner lines, and none of them is ever released. Maps redraw often while panning, zooming or receiving live updates, so these handles pile up until the garbage collector finalizes them. On long sessions that can slow the client down or use up the process's GDI handle quota. The marker should look exactly as it does now, but drawing it should leave no undisposed pens behind.

The render method in the waypoint map item first fills a dark blue ellipse at LocalPosition. It then draws a full 360-degree arc around it with a two-pixel pen in m_wpcolor. After that it widens wpmarkerRadiusPixels by 15 and draws four diagonal corner strokes, each spanning 15 pixels along both axes, pointing inward toward the marker. Each of those five calls constructs its own new Pen(m_wpcolor, 2) inline. None of them is disposed. Pen wraps a native GDI+ object, so every frame leaves five handles for the finalizer. At the rate a map control repaints, that is real pressure.

All five pens are identical: same colour, same width, and nothing changes between the calls. So the direct fix is to create one Pen before the arc and reuse it for the arc and all four lines. I then dispose it once the last line is drawn. That cuts allocations from five to one per draw and releases the native handle right away. A using block would be more idiomatic and would also free the pen if a draw call threw. I am keeping an explicit Dispose at the end of the drawing sequence to stay close to the surrounding style. A using block remains a reasonable alternative if exception safety matters here.

Another option the code suggests is caching a Pen as a field alongside m_wpcolor. That saves even the one allocation per frame. But it ties the pen's lifetime to the map item, which would then need its own disposal. It would also need to be rebuilt if m_wpcolor can change. For a small marker, one short-lived pen per draw is simpler and harder to get wrong. The FillEllipse call uses the shared Brushes.DarkBlue, which must not be disposed, so I leave it alone.

The code after the corner lines computes x from LocalPosition.X minus 5 and probably draws more. I should check whether it also allocates pens, brushes or fonts inline. If it does, they deserve the same treatment, and the pen should be disposed only after its last use in the method. Other map item classes probably follow the same inline-allocation pattern and are worth reviewing too.

A test can't easily count GDI handles, but a few checks are feasible. It can render the marker into a bitmap-backed Graphics and compare the pixels with the current output, to confirm the geometry and colour are unchanged. It can also render repeatedly, many times in a loop, and assert that the process GDI object count stays flat rather than growing.